Tapping a main menu button a second time while its transition gate is already falling starts the whole sequence again. The sound replays and another gate is spawned. A button should act only once until the gate finishes dropping, so repeated taps cannot stack transitions.

Right now mainMenuSelected returns early in two cases: when the settings panel is showing through sbSource.isShowing(), or when MainMenuManager.isDialogueShowing is set. Otherwise it plays aSource and instantiates gatePrefab at (-0.6, 25, 0). Nothing records that this has already happened. A second tap during the drop passes both checks and spawns a second gate with a second sound. The fix is a per-button isSelected field. I check it next to the dialogue flag and set it as soon as those checks pass, before the sound and the instantiate.

I considered gating on whether a gate object already exists, but a simple flag set up front is cheaper and clearer. I am not resetting the flag, because the button should never fire again once the scene transition is under way. If some path can cancel the transition and return to the menu, it still needs a look. MapLevelTile.levelTileSelected and EndGameButton.closeGate have the same double-tap problem and get matching guards. A test should tap twice quickly and assert that exactly one gate is instantiated and the sound plays once.